The generated page code-behind files are full of casts that do nothing: an object passed through `as` to a type it already is, grid items converted to their own type or to one of their base types, and similar. They make the command handlers and provider setup hard to read, and they trigger redundant-cast warnings during builds, which bury the warnings that matter. I want this page's code cleaned of those no-op conversions, as is being done across the other pages. Behaviour must stay exactly the same: grid row commands must still pick up the right row and its data key values.

In this page, `CreateProvider` builds an `Ocorrencias_PendentesPageProvider` by passing `this as zentatro.DataProviders.IGeneralDataProvider`. The page presumably already implements that interface, so the `as` is an identity conversion. In both grid command handlers, when the command argument parses to an index, the row is fetched with `e.Item.OwnerTableView.Items[Index] as GridDataItem`. The indexer on that collection probably already returns `GridDataItem`, which would make the conversion a no-op. Later, each data key is read through `(Item as GridEditableItem).GetDataKeyValue(s)`. `GridDataItem` derives from `GridEditableItem`, so that is an upcast that can never turn a non-null item into null, and the method is reachable on `Item` directly.

None of these conversions changes what runs. They exist only because the code generator adds them defensively, and they produce redundant-cast warnings. The same cleanup is happening in the sibling pages: dropping the `GeneralListControlProvider` and `RecordDataProviderBase` casts around repeater providers, the `(string)` cast on `CommandName`, and the `(TextBox)` cast on editor controls. So here I just drop the casts and keep every expression otherwise identical. The alternative, declaring `Item` with a different type or adding helper methods, would change more than needed and split this page from its siblings.

I still need to check a few things. I have to confirm how `Item` is declared in both handlers. If it is `GridDataItem`, assigning straight from the indexer compiles. If it is something wider, the plain assignment still compiles, but the `GetDataKeyValue` call would then need the downcast back. I also need to confirm the page really implements `IGeneralDataProvider`, and that the provider constructor has no overloads where removing the cast could change which one the compiler binds. The null behaviour does not change. An `as` upcast on a null item yields null just as the bare reference does, so `Item.ExtractValues` fails the same way in either form.

For verification, the page should compile with no new errors and fewer warnings. Firing a row command in both handlers should still resolve the row by index when a numeric argument is given. The `Values` dictionary should still get each data key, under its field alias when `GetFieldAliasByFieldName` returns one and under the raw key name otherwise.